Importing UI resource strings from a package needs two things the resource string code lacks. It cannot build a resource string object directly from a package row carrying the key, culture code and translation. It also cannot ask the database whether a key has a translation in one specific UI culture; the lookups that exist either work by ID or probably fall back to another culture. The import must tell "translated in this culture" apart from "not translated", so it can decide whether to insert or update. Without that, imported translations may be skipped or overwritten wrongly.

Today ResourceStringInfo is a plain holder with auto-properties such as StringID, StringKey, StringIsCustom, UICultureCode and TranslationText, and no constructors of its own. The provider has a private-style helper that runs an SQL query and returns the first cell or null, plus an overload of GetResourceStringInfo that takes an ID. Nothing answers "give me this key's string together with its translation in culture X, or nothing". The import code has that need, and it also reads package rows that it wants to turn straight into these objects.

On the info class I add an explicit parameterless constructor, so object initializers keep working once another constructor exists. I also add a DataRow constructor that reads the five columns through DataHelper.GetDataRowValue and ValidationHelper. That way a package row missing a column probably falls back to 0, "" or false instead of throwing. The import side probably refers to the ID as StringId, so I add that as an alias over StringID rather than renaming the existing property and breaking current callers.

In the provider I add GetResourceStringInfo(stringKey, cultureCode). One query joins CMS_ResourceString, CMS_ResourceTranslation and CMS_UICulture on key and culture code, so an empty result means "no translation in that culture" and I return null. When a row comes back, I reuse the existing by-ID overload to load the key, custom flag and ID. Then I fetch the translation text with the scalar helper and return a fresh object that carries the requested culture code. I avoid the existing fallback lookup because falling back is exactly the wrong answer for the import. GetStringStrictly is a thin wrapper that returns just the text or null.

There are edge cases. If a key somehow has several rows for the same culture, I take the first one. A translation row whose text is NULL comes back as "", not null, so the strict getter's null means "no translation row", not "empty text". The by-ID call is assumed to succeed because the join just found the string. A concurrent delete could make it return null and throw, which I accept for an import context. Parameters go through the query's parameter array, not string concatenation. The import handlers that consume these members still need a look to be sure they expect null for the missing case.

A test should pin down three cases. A key translated in the requested culture returns its text and that culture code. A key that exists but is untranslated in that culture returns null from both new methods, even when other cultures have text. An unknown key returns null. For the DataRow constructor, a test should check that a row with all columns fills every property, that a row lacking some columns gives the defaults, and that StringId and StringID stay in sync.